The Evremex repositories set record statuses through several different enumerations. This file uses Jalvelio.DAO.Enumeration.StatutDonnee, and sibling repositories use StatutElement, StatutElementBase, StatutDonnee and StatutsBase. Code that reads or syncs these rows has to know which status set each table uses. All repositories should write one shared set of status values for added and modified records.

In this mix-regional repository, the modify path sets elementModifier.Statut to Jalvelio.DAO.Enumeration.StatutDonnee.Modifie before SubmitChanges. The add path stamps StatutDonnee.Ajoute on the new row and also on the caller's elementSource, next to CODE_REGION_BASE. The other repositories do the same job with their own enums: StatutElement.Insere/Modifie, StatutElementBase.AJOUTE_CLOUD/MODIFIE_CLOUD, StatutDonnee.Creer/Modifier and StatutsBase.Modification. So one meaning is spelled several ways across tables. I'll replace them all with one StatutEnregistrement that has Ajoute and AModifier. Adding conversions between the enums would leave several spellings for one idea.

The values must stay identical to what each table already stores, or existing rows and any sync that reads them will be misread. Before switching each repository I need to compare the underlying values of the old enums with the new one. Any mismatch needs a data migration. A comment in the base-regional repository still names MODIFIE_CLOUD and AJOUTE_CLOUD and should be updated. The regional module codes are moving to CodesModulesRegionaux at the same time. Tests should check that an insert writes Ajoute on both the row and the caller's object, and that an edit writes AModifier.